Footer company names written in Japanese, such as 株式会社テスト, need to survive being saved from the report form into record 2 of the save file and reappear in TextBoxC on the next open. Today the test only checks a plain ASCII name, so Japanese text is never verified.

The round-trip test checks CheckBoxC, types a name into TextBoxC and clicks ButtonC. It then reads record 2 back with FileOpen in Random mode and FileGet, and reopens GOPRI to confirm TextBoxC shows the name again. It only uses "Footer Co.", which is pure ASCII. That cannot reveal whether multibyte Japanese characters are mangled, truncated or widened by the record encoding and length on the way to disk and back.

I am switching the sample to 株式会社テスト in all three places: the input, the raw FileGet assertion and the reopened form assertion. That pins both layers: the bytes stored in record 2 decode to the same string, and the form's load path shows it intact. I am not adding a separate Japanese test next to the ASCII one. The ASCII case probably still passes trivially, and the Japanese name is the stricter check. If it fails, the save/load code, which I still need to inspect, probably needs an encoding or record-length fix so multibyte text fits.